The Fortnox integration service has magic numbers scattered through its sync code: lookback windows in days, batch sizes, page sizes, page limits and the home currency. Some values repeat across partial class files. Results also come back as loosely named tuples and variables. Collect these limits in one shared place and make the names say what they mean, so tuning is easier and behaviour stays the same.

In the mark-paid retry path, the service looks back with DateTime.UtcNow.AddDays(-7) and passes a literal 20 to GetPaidNotMarkedAsync. Other parts of FortnoxIntegrationService do the same kind of thing: 30-day windows, batches of 50, pages of 500 and 200, a 20-page cap, and a hard-coded "SEK". FortnoxIntegrationDefaults already holds StatusCheckOverlap, so I'm moving the rest there as named constants: MarkPaidRetryDays, MarkPaidRetryBatchSize, QueueBatchSize, ListPageSize, HomeCurrency and the others. I'm not pushing them into per-store settings. That would change behaviour and add configuration surface, and this is meant to be a pure refactor. Every constant must keep the literal value it replaces exactly. Note that the two 30-day windows get separate names (StatusCheckInitialDays and UploadRecoveryDays), so they can diverge later.

ApplyInvoiceStatusAsync returns (valid, paymentReceived), and the status check reads the second item through .Item2 into a variable called paidDateChanged. I'm renaming the tuple elements to Updated and MarkedPaid and updating the caller to read .MarkedPaid. Any overrides of this protected virtual method also need a look, because element names are part of how overriders read the signature. Tests should pin the retry window, the batch size passed to GetPaidNotMarkedAsync, and the fact that OrdersMarkedPaid still counts only the MarkedPaid results.